Several public names in the client networking code are misspelled, and tests have to use the misspellings: `OnNikeNameResult`, `ReuqestFire`, `ConncetedServerResult`, `OnRegisterAccountReslutEvent`, `SecneState` and `m_CanUserLinePath`. This makes the code hard to search and easy to get wrong. The names should be spelled correctly everywhere, including the request name that appears in server log lines, with no change in behaviour.

The network job tests subscribe to `NetGameDelegate.OnNikeNameResult` and wait for the server log line "<- ReuqestFire m_iCannonIndex=3". Both come from typos in shared code. The delegate field is misspelled, and the CS_Protocol class `ReuqestFire` (protocol id 111) is misspelled as well. The server log probably takes its text from that class name, so the expected log string carries the same typo. I am fixing these at the source rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and every caller is inside the project anyway.

All references have to be renamed together: `NetLogicFunc.RequestFire` and the notice dispatch that invokes the nickname delegate, the `NetGameDelegate` declarations, `SecneState`, `m_CanUserLinePath`, and the private `OnRequeBuyGiftResult` handler in UIHuodong, whose `+=` and `-=` pair must stay matched. I still need to check how the server builds its log text; that is why the test now waits for "<- RequestFire m_iCannonIndex=3" and why `UntilServer` should confirm the new spelling. The nickname test still has to show one success for "Fisher" and one error for the empty name.